The test comments across the DalvaNo.Tests suite open with labels like "Job 4:", "Job 8:" or "Jobs 7 (follow-the-greens), 10 ...". These numbers refer to a job list that someone reading the tests does not have to hand. The comments should say only what each test checks, in plain words, so they stay clear without that outside numbering.

In this file, several test comments begin with a job number: "Job 4:" on the custom-package coverage test, "Job 8:" on SettingsPersistAcrossClients, "Job 9:" on the exe.xml add/remove test, "Job 15:" on LogLinesSinceVersionAndLevel, and "Job 16, the app's side:" on VatsimStatusFromVPilotFile. The text after each label already describes the behaviour, so the number adds nothing for a reader. It only ties the comment to a numbering scheme the tests never define. I'll drop the prefix and capitalise the first word that remains. For Job 16 I can't just delete the label, because "the app's side" carries meaning: it separates this test from the other side of the vpilot.json exchange. So that sentence becomes "On the app's side, vpilot.json counts only when...". The rest of every comment stays word for word.

The same labels appear in the other test classes. PartsTests has "the jobs rest on" and two "Job 17" comments. SimJobsTests has a class comment listing "Jobs 2, 3, 5, 6 and 13" plus one label per test. FtgEditorTests has a class comment listing jobs 7, 10, 11 and 12, and labels such as "Job 7 rules" and "Job 7 hold bars". Those get the same treatment so the wording is consistent. The SimJobsTests class name itself still contains "Jobs". Renaming it would go beyond fixing comments, so I'm leaving it. Nothing here changes behaviour, so no new test is needed; the suite only has to compile and pass as before.